In the sticker store list, a pack's button can stay hidden after a download. The in-progress state hides the button, but returning to the enabled (downloadable) state leaves it hidden, so the user cannot tap to download or buy again. The button should reappear whenever the pack is downloadable.

The status toggle switches between three download states. The in-progress branch sets the button's Visibility to Gone and shows the progress bar. The enabled branch hides the progress bar, sets the green rounded background, enables the button and sets its text colour, but never sets Visibility back. Only the done state restores it. So any row that goes from in progress back to enabled, whether from a failed or cancelled download or a recycled row rebound to an enabled item, shows no button. The comment in the in-progress branch describes this gap.

I mean to set the button Visible in the enabled branch, next to where the progress bar is hidden, rather than restoring visibility somewhere shared. That keeps each state self-contained, so a row's look does not depend on the state before it. I also reword the comment to name both states that restore visibility. The other adapter's toggle, which uses the blue button, has the same gap and its doc comment says so. It gets the same fix. A test should drive a row from in progress to enabled and check that the button is visible and enabled.